When an insurance claim was recorded against the wrong insurance fund, opening it, choosing the right fund and saving reports success, but the claim stays under the old fund. Staff cannot correct such mistakes without deleting and re-entering the claim. Saving should store the chosen fund. The claims list for a centre should also be searchable by fund name and sortable by fund name either way. Opening a claim by id should only work for claims belonging to a centre the user may work with.

In the update branch of CreateOrUpdate, the existing demand is loaded and FinancialYearID, Remaining, PersianMonth and the other editable fields are copied from the view model before Update is called. InsuranceBoxId is never copied, so the fund posted from the form is dropped and the saved claim keeps its original box. The fix is to assign viewmodel.InsuranceBoxId to the demand alongside the other fields. I use the plain value rather than the null-coalescing defaults used elsewhere, because a fallback fund would silently move a claim somewhere nobody picked.

The list query filters by LocationID and always orders by year descending, then PersianMonth, then box name, ignoring whatever search and sort the grid asks for. I split it into a filtered query that keeps the claim when searchText is empty or the box name contains it, then order by name ascending for "Name", descending for "Name desc", and otherwise keep the current three-key ordering as the default. The searchText and orderBy values probably already reach this action from the grid, but I need to check the signature. If searchText can arrive as null rather than an empty string, the equality test will not catch it and the Contains call needs a look.

In Render, a demand found by id is now turned into the form regardless of its LocationID. I return NotFound when it exists but its location is not among validlocation, so the form only loads claims for centres the user can work with.

A test should open an existing claim through Render, post CreateOrUpdate with a different InsuranceBoxId and the same other fields, confirm the page reports success, and read back from the database that the claim now carries the second fund's id.